The menu editor form no longer compiles against the current model. It still names the menu entry type through the `DAL` prefix. The menu entry type now probably lives in the application's own namespace, beside the new `Role` class, whose `GetMenu` returns a list of that type. Every place where the form builds, casts or serializes menu entries needs to use the current type. The form must then behave as before: add, edit, delete, import from an assembly, and export the role menu to XML. Without this, the project does not build and the editor is unusable.

The form keeps a `_menu` list loaded from `Main.GetMenu()` and hands it to a tree list view. It wires `CanExpandGetter` and `ChildrenGetter` to each entry's `ChildsMenu`, and reads icons through `IconImage`. Everywhere it refers to the entry type as `DAL.Menu`: in the field, the getters, the casts of `SelectedObject` and `GetParent`, `new` expressions, the generic argument to `FormDalItemFactory.OpenItemFormDialog`, and the `XmlSerializer` type used for export. The export also assigns `Main.CurrentUser.Role.GetMenu()` to a `List<DAL.Menu>`.

The new `Role` class sits in `it.Soldevia.FX.TORRITRA` and declares `GetMenu()` as returning `List<Menu>`. Its `SetAuth` helper walks `m.ChildsMenu` and sets `m.Auth`. So the type the rest of the application calls `Menu` is very probably the one declared in that namespace, not one under a `DAL` sub-namespace. The `DAL.Menu` references in this form either no longer resolve or name a different type. In both cases the export assignment and the casts fail to compile. I still need to confirm where `Menu` is now declared and that `Main.GetMenu()` returns the same type.

The fix is to replace every `DAL.Menu` with the bare name `Menu`. I considered writing the full `it.Soldevia.FX.TORRITRA.Menu` or adding a using alias. The form sits in `it.Soldevia.FX.TORRITRA.Forms`, though, and C# looks in enclosing namespaces before the file-level using directives. So `Menu` should bind to the parent namespace's type ahead of `System.Windows.Forms.Menu`, which the form's `System.Windows.Forms` usage brings in. That shadowing is the one risk of the short name. I will check that the build resolves it to the intended type and not the WinForms abstract class. A wrong binding would show up quickly as errors on `ChildsMenu` or `IdParent`.

No logic changes. Adding with a selection still sets `IdParent` from the selected entry and appends to its `ChildsMenu`. Adding without a selection still grows `_menu` and reassigns `Roots`. Delete still branches on `IdParent == null`: roots leave `_menu` and the tree, and children leave their parent's `ChildsMenu`. The assembly import still calls `Save()` per entry before adding it to the selected node. The `ImageGetter` still returns -1 when the cast yields null. One edge to keep in mind is the XML export. The serializer's type changes to `List<Menu>`, so I should check whether the root and element names (probably `ArrayOfMenu`/`Menu`) match whatever reads these files. They likely do if the class name is unchanged, but that needs a look.

Other files that still mention `DAL.Menu` need the same treatment. That includes any designer file for this form, `Main.GetMenu`, `FormDalItemFactory` mappings, and the application menu controls that read `FunctionName`. A project-wide search for the old qualified name is the quickest way to find them.

A test should pin down a few things. The form builds and opens with the tree populated from `Main.GetMenu()`. Expanding a node shows its `ChildsMenu`. Adding a child under a selection updates that parent, and adding with no selection creates a root. Deleting a root and deleting a child each remove the right entry. Exporting writes a file that deserializes back into `List<Menu>` with the `Auth` values the current user's role produced.